The socket helper code is hard to read. SetKeepAlive uses meaningless local names and an indirect runtime size lookup. IsConnected compares the native error code against a bare 10035, which does not say what condition it means. I want this tidied so the intent is clear, with keep-alive setup and the connection check behaving exactly as they do now, because this code sits under every connection.

SetKeepAlive turns the keep-alive time and interval into millisecond uints. It builds a buffer three uints long, and writes the time into the first two slots and the interval into the third. Then it passes the buffer to IOControl with KeepAliveValues. The names value, value2, num and array hide which slot holds what. Marshal.SizeOf(typeof(uint)) is a roundabout way of getting a constant 4, so I'll use sizeof(uint) and call the locals time, interval and values. The byte layout must not change. In particular, time still goes into both the first and second slots, so the output is identical. In IsConnected, the literal 10035 with Equals is the Windows WSAEWOULDBLOCK code. Comparing with == against (int)SocketError.WouldBlock names the condition, and the value and the return-true branch stay the same.

I'm not moving to a higher-level keep-alive API or changing the buffer. The goal is readability with no change in behaviour, and the other handler cleanup in this change follows the same pattern. A test should check that the IOControl buffer is 12 bytes with time, time and interval in that order. It should also check that a WouldBlock SocketException still makes IsConnected return true.